Exporting to mzData fails when the sample information has no AcqTime value. A missing table, a missing row or a DBNull value makes the writer throw while it writes the dataProcessing/software element, and the export aborts. The export should still finish in these cases, leaving out the completion time when no acquisition time is available.

Right now the software element unboxes GetTypedSampleValue("AcqTime") straight to DateTime. If the lookup returns null because the table or row is missing, that cast throws NullReferenceException. If it returns DBNull, it throws InvalidCastException. The existing comment already records both failures. The fix is to take the value as an object and only format it and write the completionTime attribute when it actually holds a DateTime. I could write an empty string or a placeholder date, but completionTime is probably an optional attribute, and a fake time would be worse than none. Catching the exceptions around the cast would be clumsier than a type test. The "s" format with InvariantCulture stays as it is for real values.

Because the attribute is written before the name, version and comments elements, skipping it leaves the element structure valid. Tests should cover three cases. A DateTime AcqTime still produces the sortable yyyy-MM-ddTHH:mm:ss value. A DBNull value and a missing row or table each produce a software element with no completionTime attribute and no exception.